When a tween is played again from inside its own completion callback, it never runs again: it quietly drops off the executing list and never completes a second time. The combo's and the numbers' kept tweens rely on replaying their wrapper this way, so their second play silently never happens. A tween restarted at its completion should run and complete once more.

In the update loop of UITweenHelper, when a wrapper reports isComplete, removeExecuteTween queues it for removal before complete() is called. If the completion listener restarts the tween, the restart reaches addExecuteTween. That method skips wrappers already in m_executingList, and the queued removal then takes the wrapper off the list. The existing comment describes this outcome as intended, but it is the bug. I could move the removal to after complete() and skip it when the wrapper restarted. Simpler is to have addExecuteTween drop the wrapper from m_removeList before its Contains check. That way any re-add cancels a pending removal, wherever it comes from. Recycling during complete() does not re-add the wrapper, so the queued removal still applies there. The comment in the update loop needs rewriting to match.

The test scales a fresh GameObject with a Kill recycle type. Its listener counts completions and calls playTween on the first one. After a few frames the count must be exactly 2, which shows the replay ran to completion and did not loop forever. Afterwards it kills the tween and destroys the object.